Two Equals overrides in the FenteNo.My namespace wrap their argument in RuntimeHelpers.GetObjectValue before passing it to base.Equals. The wrapper adds noise and obscures intent in C#. Both overrides should pass the argument straight through, with equality behavior unchanged.

Each of the two Equals(object o) overrides, which are marked DebuggerHidden and hidden from the editor, currently returns base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue returns a boxed copy when given a boxed value type and the reference itself otherwise. The base Equals, if it is Object.Equals, compares references for reference types. For boxed value types it may do the same, in which case a fresh copy would never be equal. So the call probably adds nothing the argument-passing semantics need in C#. Most likely it is at best neutral, and it makes simple forwarding overrides look stranger than they are.

I'll drop the wrapper in both places and pass o directly. I'll keep the overrides rather than delete them, since their attributes hide them from the debugger and editor, and removing them would change what callers see. The call on base stays the same, so identity comparison for ordinary objects should not change. That is what a test should check: an instance equals itself and not a different instance. I'll still take a look at whether the base type overrides Equals in a way that depends on the copy.